Callers of the market knockout min-distance pool can't ask for a specific market's minimum distance, and can't drop a value they know is out of date. They need both. The pool only holds one market's value, so a caller must never receive another market's distance or a stale one.

The pool keeps a single _marketId string and a cached _knockoutMinDistance, which are set through SetMarket and read back through GetSafe and the cached/online getters. Nothing lets a caller ask "what is the distance for market N" and be sure the answer belongs to N. Nothing lets a caller drop the cached value when it goes stale. I'll add GetMinDistanceFor(int) and Clear(int) to the pool interface and implement them here.

Both compare _marketId against marketId.ToString() because the pool stores the id as a string. A mismatch returns null or does nothing, so one market's value never leaks to another. GetMinDistanceFor also null-propagates when nothing has been cached yet. Clear only nulls the cached object and leaves _marketId alone, so a later SetMarket or online fetch still works. It's probably worth checking how GetSafe behaves once the value is null. Tests should pin down four cases: the matching id returns the value, a different id returns null, Clear on a different id keeps the value, and Clear on the matching id makes the next lookup return null.